In the camera dialog opened by Take Picture, pressing SAVE before any picture has been taken ends the whole program. That should not happen: the user should see the usual "could not find file" error message, and the camera dialog should stay open so they can take a picture or cancel. A crash here loses whatever the front desk was doing.

In the camera form's save path, the code releases the current picture by calling Dispose on picPicture.Image. It then deletes PictureName if it exists and waits a second. It never clears the reference, so the PictureBox still holds a disposed image. When no picture has been taken, that image is probably the club logo loaded from the pictures folder. The file step then fails and shows its "Could not find file" message. The next time the box paints, it touches the disposed image, which probably throws and takes the program down. The fix is to set picPicture.Image to null right after disposing it. I prefer that to an early "no picture yet" guard in btnDone: the existing error message is already the right outcome, and the dangling reference would also break any other path that repaints.

The test needs a real image in the box, so it points CSGlobals.PicturesDir at the program's own pictures folder, which needs System.IO for Path. It first creates a member, then clicks cmdTakePicture_Click, finds the open frmPictureAForge and clicks btnDone_Click. It asserts the form is still visible and that a message box starting with "Could not find file" was seen. The form sits in a using block so it is disposed afterwards.